The main form fails to build because it refers to two enum members that the shared libraries do not define: the program identifier passed to the login form, and the video chosen by the "video course" help entry. The form needs to compile again, still identify this program correctly at login, and still open the full video course from Help.

At startup, frmMain passes WebServiceRalvaLin.frmLogin._QualeProgramma.TERMOLOG_WIN to OBJ.SettaProgramma. Help_VideoCORSO passes Strumenti.frmFilmato.E_FILMATO.VideoCorsoCompleto to Strumenti.Supporto.AvviaFilmato. Neither name is probably a member of those enums in the library versions this project builds against, so both lines fail to compile.

One option follows the pattern the sibling projects use: add the missing names to the enums, as is being done with FronteDiStato and with FAQ and tutto. Here I would rather use members that probably already exist with the meaning I need, _QualeProgramma.Termolog and E_FILMATO.VIDEOCORSO. A new alias would need a numeric value, and a guessed value could make the login form or the video player treat this program as a different one. I still need to confirm that Termolog is the right product entry and that VIDEOCORSO is the complete course video, not a single lesson. A check should show that the project builds, that the login form receives Termolog, and that the Help entry opens the full course.